Running a photo through the effects chain (grayscale, rounded image or corners, faded edges, colour frame, transparency) leaks memory. Each step leaves behind the bitmap it started from and an extra copy of its result. The drawing objects inside the corner and frame effects are never released either. In a slideshow that applies effects to every photo, GDI handles and memory grow until the app slows or fails. Separately, a large fade size on a long, narrow photo can make the fade band wider than the image itself. Each photo's effects should release everything they no longer need, and the fade should stay inside the image.

Today every step of the effects chain has the same shape: `bmp = new Bitmap(Effect(bmp))`. The effect already returns a fresh image, and wrapping it in `new Bitmap` makes a second copy. After that step nobody frees the effect's own result or the previous `bmp`. So with all five effects on, each photo leaves about two orphaned bitmaps per step. The corner shapers have the same problem. `RoundedCorners` and `RoundedImage` create a `Graphics`, a brush and a `GraphicsPath`, fill the path, and return without disposing any of them. `ColorFrameImage` swaps its 1x1 placeholder for the framed canvas without freeing the placeholder, and it never disposes its `Graphics`. When `efxrimage` is set, it returns `RoundedImage(bmp)` and drops the framed bitmap it just drew.

I'm putting the ownership rule in one place: a small helper that takes the bitmap a step started from and the image the step produced, disposes the first, and returns the second as a `Bitmap`. Every step in the chain, and the rounded return in `ColorFrameImage`, goes through it. Wrapping each call in `using` could also work, but every step reassigns the same `bmp` variable, so a helper that does "dispose old, take new" fits the existing code better. It also removes the redundant copy. The ordering holds because C# evaluates the effect call before entering the helper, so the effect has finished reading `from` before it is disposed.

This only works if the assumptions behind the helper hold, and they need checking. Each effect must return a new object and never its input. If one returned `ImageBase` unchanged, say from a `catch {}` path, the helper would dispose the result it then hands back. In `ColorFrameImage` the failure path returns the placeholder or the framed canvas, never the input, which is fine, but I'll read the others for the same thing. The cast also assumes every effect really returns a `Bitmap`. Most importantly, the first `bmp` in the chain gets disposed at the first active step. I need to confirm that it is a copy the function owns and not the caller's image. If it is the caller's, the caller would later see a disposed bitmap.

Inside the shapers I'll dispose the `Graphics`, brush and path right after `FillPath`, before returning. In `ColorFrameImage` I'll build the framed bitmap into a local variable, dispose the placeholder, then assign. That way, if the allocation throws into the empty catch, `bmp` still points at a live object.

The fade clamp is a separate fix. `fadsize` is a percentage of the mean of width and height, so on a very wide or very tall photo it can exceed the smaller side. The per-pixel loops over the band would then probably reach past the edge. I'll cap it at both `ImageBase.Width` and `ImageBase.Height`, the same way the corner radius is kept within the image. A fade size of 0 still gives a band of 0.

The caption and transition control are getting matching disposal fixes, plus a line-splitting fix with its own test, but those are separate from this file. Here, a test should run the full chain with every effect on and check the output size and a pixel, so that no step returns a disposed bitmap. It should also run the frame together with the rounded image, and a strongly non-square image with a large fade size, checking that it finishes without throwing and that the result keeps the input's size.